The network status helper in CoBA Common is written against a `ConnectionType.None` member, but the connection-type enum now calls that value `Disconnected`. The helper must build against the renamed member and still report `Status.Disconnected` when there is no connection or the lookup fails.

Right now the status routine seeds `connectionType` with `ConnectionType.None` before the try block. The comment there says these defaults survive any exception, so a failed lookup falls through to the switch and returns `Status.Disconnected`. The switch maps `ConnectionType.None` to `Status.Disconnected`, sends Wi-Fi to `WiFiStatus(flagOnline)`, and sends anything else to `Status.Checking`. The enum member is being renamed to `Disconnected`, probably to match `ConnectionState.Disconnected`, so both references have to follow the rename.

I rename rather than add an alias. A second name for the same value would keep two spellings alive. The initial value and the case label must change together. If only one changes, the helper does not build, because `ConnectionType.None` no longer exists. I still need to look for other uses of `ConnectionType.None` across the project. A test should check that a throwing lookup, and a real no-connection result, both give `Status.Disconnected`.